When a list of bill codes is pasted or typed in to filter the exception grid, the results show duplicate rows if a code appears more than once. They also miss rows when a code differs in case or has stray spaces. Separately, when a center check is recorded on exception rows, the row's status is left unchanged, so checked rows still look unprocessed. Both should be fixed so the grid reflects what was entered and done.

SortTable walks the pids array in order and runs dt.Select on bill_code for each non-empty entry, copying the matches into a clone of the table. It uses the raw entry. So " abc123" or a lowercase code probably fails to match a stored bill code that is uppercase and trimmed, and a repeated entry appends the same rows again. I will normalize each entry with ToUpper and Trim before both the empty check and the select, and track normalized codes in a HashSet so each one is looked up only once. The order of first appearance is kept, which matters because the method exists to sort. A test should feed mixed case, padded and repeated codes and expect each matching row exactly once, in input order.

Where the center check site, man and date are written for a row, I also set STATUS to "4". I still need to confirm that "4" is the checked status code used elsewhere and that saving keeps it.